The TotalPayement block of each generated withholding certificate (both the multi-certificate file and the single-certificate file) does not always agree with the Operation lines above it. The total recomputes HT, TVA, TTC, RS and net-served amounts from the invoices and credit notes on its own, with its own rounding and its own rule for TVA. It can therefore drift from the per-operation figures. The declared totals must be exactly the sum of the listed operations in every certificate, so the file stays consistent and is not rejected on a totals mismatch.

At present `ConstruireTotalPayement` takes the recap, the invoice list and the credit-note dictionary and redoes the whole calculation. For each invoice it sums the matching avoirs, multiplies by 1000, derives a net HT through `AvoirHorsTaxe` and a net TTC, and rounds RS from the net HT and `recap.TauxRS`. It adds TVA only when `facture.MontantTVA > 0`. Every amount except TVA is truncated with `(int)` casts before it is added up. Meanwhile `ConstruireListeOperations` builds the Operation lines from the same inputs. The file therefore holds two separate calculations of the same figures, and nothing ties them together.

That is the root of the mismatch. Any difference in rounding, truncation or the TVA condition between the two paths shows up as a total that is not the sum of its lines. I still need to compare the exact arithmetic inside `ConstruireListeOperations` to know which cases diverge today. The TVA rule and the truncated casts are the likely culprits. Keeping two copies of this logic in step by hand is fragile anyway. Any future change to how an operation is computed would have to be repeated in the total.

I could copy the operation arithmetic into the total so both match, but that keeps the duplication. I'd rather build the operations element once and derive the totals from it. `ConstruireTotalPayement` will take just that `XElement`. It will sum the children of each `Operation` element by name: `MontantHT`, `MontantTVA`, `MontantTTC`, `MontantRS` and `MontantNetServi`. The result maps onto the existing `TotalMontant*` elements. A small local function keeps the five sums readable. The total then agrees with the lines by construction, whatever the line logic becomes.

Both call sites have to change: the loop over `certificats` and the single-certificate builder. Each must compute the operations element first, put that same instance into the `Certificat`, and pass it to the total. I must not call `ConstruireListeOperations` twice. There are edge cases. If there are no operations, every total becomes zero, which seems right. The explicit `(int)` conversion on `XElement` parses the text as an integer. So I need to check that `ConstruireListeOperations` writes whole-number text for these five amounts. A decimal such as "12.5" would throw instead of truncating. If some operation lacks one of the children, that sum simply skips it. The element names must match exactly what the operation builder emits, so I'll check them against it. TVA behaviour also changes: a negative operation TVA now flows into the total, whereas before it was dropped. That is intended, since the total must reflect the lines.

A test should generate a certificate with several invoices, including one with avoirs and one with zero TVA. It should assert that each `TotalMontant*` equals the sum of the corresponding Operation values. It should cover amounts where RS rounding matters, check the single-certificate path and the multi-certificate path, and check that an empty invoice list yields zero totals.